The item receipt window is implemented as a class named ItemReceiptForm2. The trailing "2" suggests a stale duplicate and confuses anyone reading the commands or tests. It should be called ItemReceiptForm. Separately, the FindItem handlers use misleading parameter names that should be made readable.

In AddItemReceipt.Run the controller is built with a new ItemReceiptForm2. The edit command, which passes an existing receipt, and a UI test that looks the form up by type also refer to that class. Nothing but the name is wrong. The "2" reads like a leftover version, so I am renaming the class and both constructors to ItemReceiptForm. That means every construction site and the generic argument in the test's Ui.Child call have to follow, or the build breaks. I still need to search the whole project for any other references, for example a designer or resource file.

While I am in these command classes, the FindItem anonymous delegates are declared as (object e, EventArgs i). That swaps the usual meanings: e holds the sender and i holds the args. I am renaming them to sender and e in every handler I touch. The bodies never use either parameter, so behaviour stays the same. The existing receipt test should still find the form by its new type and save a line.